The comments in the `SetButtonState` overrides across the kanban forms don't match the `ComButtonState` values they describe. The switch cases are `List`, `Detail` and `Trace`. The inline Chinese labels and English notes still call them 新增/编辑/只读, Add/Edit/ReadOnly, View/New/Browse, AStatus/BStatus/CStatus and so on, and the labels differ from form to form. Anyone reading the toolbar logic gets misled about which mode a branch handles. The comments should consistently use the real state names.

In this form's `SetButtonState`, the case labels are `ComButtonState.List`, `ComButtonState.Detail` and `ComButtonState.Trace`, but the trailing comments say //新增, //编辑 and //只读. The explanatory notes talk about "Add", "Edit" and "ReadOnly". The `List` case marked 新增 (add) is actually the branch that hides new and delete and shows save disabled. The `Detail` note correctly says delete is visible but disabled and that save's Enabled flag isn't set there, so it keeps its prior value. Only the state name is wrong. The `Trace` branch is the one that shows `com_btn_refreshstatistics`. So the behaviour described is right, and the names describing it are stale. The other forms have the same drift with different wrong names, which makes it worse: each file invents its own vocabulary for the same three enum values.

I'm fixing only the comments and not touching any button logic. I'll relabel the Chinese tags to 列表页, 关联页 and 追溯页 (or 模式 where a file already uses that form). The English notes will use List, Detail and Trace directly. That way the comments line up with the enum no matter what each form does visually. I'll keep the existing statements about save's Enabled being left alone and refresh-statistics being Trace-only, because those still hold. I have to apply this to every `SetButtonState` override, including the one whose summary mentions "CStatus". Nothing executable changes, so no new test is needed. Any existing check on button visibility per state would still pass unchanged.